The carpet housing item, and related furniture and networking code, is cluttered with explicit casts that do nothing: int to float in Vector2 constructors, byte to int when reading extra data, and similar. They make the code harder to read. The wanted outcome is the same behaviour with these casts gone, so the intent of each line is clear.

In Create, the carpet's position is built with new Vector2((float)this.pOwnerCell.X, (float)this.pOwnerCell.Y). In ReadExtraData, the width and height come from (int)data.ReadByte(). Both casts only restate conversions the compiler already performs implicitly: int to float, and byte to int. So I can drop them without changing meaning. The arithmetic, the fVirtualHeight value and the ChangeSize call stay the same. Only ReadExtraData's casts and the Create position cast go, and no read order changes, so deserialization keeps the same byte layout.

I'm not touching casts that carry meaning, such as (ItemCodex.ItemTypes)msg.ReadInt32() or (int)v2CellSize.X, because removing them would not compile or would change behaviour. I'll do the same sweep in the other furniture file and the network handlers for redundant widening casts, delegate casts, null casts and cast-to-own-type. A round-trip test would pin this down: write a carpet's extra data, read it back, and check that iItemWidth, iItemHeight and the computed position are unchanged.